When a function's domain is all real numbers, its callers fail to recognise it. This happens both when the expression has no variables and when the computed domain comes out as (-INFINITY,INFINITY). As a result, critical-point and increasing/decreasing answers go wrong for derivatives such as 3x^2+2 or a constant. Callers need a reliable signal for this case.

The domain routine returns a StepHolder. In the no-variable branch it only adds a "Defined on all real numbers" step and never marks the result in a machine-readable way. For expressions with variables, the interval text ends up in back.last, and callers would have to parse it. Callers probably check the allRealNumbers flag on the StepHolder. That flag is never set here, so a derivative like 3x^2+2, or the constant 2, is not treated as defined everywhere. The likely result is odd output instead of "No critical points found" or "Always Increasing".

I set the flag in two places. The first is directly inside the no-variable branch. The second is just before the return, where I OR in whether back.last starts with "(-INFINITY,INFINITY)". The OR keeps the earlier assignment from being undone. I check with StartsWith so that any trailing text after the interval does not matter. Doing this in one place is better than having every caller compare strings. Tests should cover the cubic x^3+2x giving "No critical points found" and y=2x+1 giving "Always Increasing".